The WavPlayer class names its private fields m_Position and m_FileName. Those names don't follow the type-prefixed convention used elsewhere in the code (for example, audMyAudio), so the fields are harder to tell apart from the public properties that wrap them. Please rename the two fields to follow the prefix convention. The behaviour of the position, file name and length members must stay exactly as it is now.

Right now m_Position holds a double that backs the position property. The getter refreshes it from audMyAudio.CurrentPosition whenever audio is loaded. The setter always stores the value, but only pushes it to the audio object when it lies between 0 and audMyAudio.Duration inclusive. m_FileName is set in the constructor. It is returned by the file name getter, and the length fallback uses it when no audio is loaded: file bytes divided by 8000 if the file exists, otherwise 0. The fields are simply named without the type prefix that audMyAudio carries. I'll rename them to m_dPosition and m_sFileName, matching the d-for-double and s-for-string style.

This is a pure rename, so I'm not touching any logic. The range check, the "store but don't apply" comment and the integer-division length estimate all stay as they are. Both fields are private, so every use should be inside this class. I still need to sweep the whole class, beyond the spots I know about, for any other reference to the old names, or the build will break. Reflection or serialization that relies on field names would be a concern, but that seems unlikely here. The existing tests for the position setter, the out-of-range behaviour and the length fallback should pass unchanged.